Sorting a list of PersonInfo gives meaningless results, and equal people do not compare as equal. Today CompareTo returns 1 when two people match and 0 otherwise. People should sort by first name, then last name, then age, so that sorted lists and bound views behave predictably.

PersonInfo.CompareTo returns 0 for a null argument. It returns 1 only when first name, last name and age all match, and 0 in every other case. That turns the contract upside down: identical people look "greater," different people look "equal," and List.Sort can't produce any real ordering. Both the BindingListView and BindingBase examples copy the same broken logic, so I'll fix both the same way. Each will chain string.Compare on first name and then last name, and fall back to _age.CompareTo. A null argument will return 1, so every instance sorts after null, which matches normal .NET convention.

I could compare with ordinal or culture-specific options, but string.Compare with its default overload keeps the change small. In the tests I'll sort a list where two people share names and differ only by age, plus one with an earlier first name. I'll assert the resulting ages, which checks both the name order and the age tie-break, and assert that identical people compare to 0.